Two things go wrong with tossable items. A log with the Fire special loses its own second material, because the ember material is written over it rather than added after the log's materials. And a failed item with destroyOnFail gets a z impulse to push it off the screen, but it cannot move along z, so it never leaves. Both should behave as intended.

In the Fire branch, the code allocates an array one longer than logRenderer.materials and copies the existing materials into it. It then sets mats[1] to fireEmberMat. That overwrites the log's second material and leaves the new last slot, which nothing was copied into, holding null. The extra slot was clearly meant for the ember, so I write fireEmberMat into mats[mats.Length - 1]. The tinting of mats[0] and the shader swap stay as they are. A log with a single material gets the same layout either way, since index 1 is the last index for it.

In the failure path, the code sets rigidbody.constraints to FreezePositionZ and then adds an impulse of (0, 0, 1000). The freeze cancels the only direction the push acts in. Setting the constraints to None lets the item move along z. The test should pin this down: after a failing swipe and a couple of frames, the log's z position should be past 6. The Bundle check in the same tests also needs a look, since other code changes with it.